The cookie text round-trip code works, but it is hard to read and maintain. The formatting method wraps every interpolated value in redundant parentheses. The field-applying code uses vague names: the cookie being filled is called `temp`, and the label and setter pair are `matchValue` and `f`. Several `check` variables hold parse results that are never read. I want this tidied so the next person can follow how labels map to setters. The printed text, the parsing rules and the defaults for missing or unparseable fields must stay exactly as they are.

Today the printing method builds a `StringBuilder` into a local, then chains `AppendLine` calls. Each call has a "Label: value" entry with extra parentheses around every operand. For example, `CommentUri` is written as `!(cookie.CommentUri == null) ? ... : "null"`. `ApplyCookieFields` takes the dictionary of label-to-value text and a `RestResponseCookie` named `temp`. It then walks an F# list of (label, setter) tuples. For each label it looks the value up, trims leading whitespace and a trailing "\r", and passes the result to the setter. If the label is missing, it passes the literal "null". The parsing method creates its own `temp`, fills the dictionary from the split lines, calls `ApplyCookieFields` and returns the result.

Nothing here misbehaves. The problem is legibility. `temp` is the actual result, not scratch space. `matchValue` is a label, and `f` is the setter for that label. The boolean and int setters assign `var check = X.TryParse(...)` and never use `check`. That makes it look as if a failed parse is handled somewhere, when really the out value is just taken as is. In `ApplyCookieFields`, the lookup result is also stored in `check` and only tested once.

My approach is renaming plus removing noise, with no change to structure. I considered swapping the F# list of tuples for a plain C# dictionary of actions or a switch on the label. That would be a larger edit, though. It would also risk changing the order in which fields are applied, and the summary comment says that order is part of the contract. So the list stays. I rename `temp` to `cookie` in `ApplyCookieFields` and in the parsing method, and `matchValue` and `f` to `label` and `setter`. I fold the `TryGetValue` call straight into the `if`. I call the `TryParse` methods as statements and keep their out `result`. In the printing method I drop the extra local and the redundant parentheses. I keep the ones the conditional expression needs inside the interpolation hole, and I flip `!(x == null)` to `x != null`, which is equivalent.

The edge cases have to come through untouched. A missing `Expires` or `TimeStamp` still becomes `DateTime.MinValue`. A failed boolean parse, including the text "null", still leaves the flag false, and a failed `Version` parse still gives 0. `CommentUri` still throws `UriFormatException` on non-absolute text, and dates still go through `ParseExact` with "F" and the current culture. The labels in the printed text must still match the keys in `ApplyCookieFields` character for character, so I leave every label string alone. The lambdas take `v` as their parameter, so renaming the captured cookie to `cookie` doesn't shadow anything.

`ApplyCookieFields` is internal and keeps its signature apart from the parameter name. Callers that pass arguments by position are unaffected, but I should check whether anything uses named arguments with `temp:`. Similar renames are going on in neighbouring files, such as the content-type parser and the proxy setting code, so this is probably part of a wider naming tidy-up. Those files should be reviewed on their own terms.

A test should pin the round trip. Print a fully populated cookie, parse it back, and compare every field, including `CommentUri` and both dates at the second precision that "F" keeps. A second case should parse text with some labels missing and with junk in the boolean and `Version` lines. It should assert null strings, `DateTime.MinValue`, false and 0. A third should compare the printed text of a fixed cookie against an expected string, so any accidental change to the format shows up.